In the story scene, the boss pauses and resumes music on an audio player that the story setup creates for itself. That player is separate from the music and effects sources the spawners already provide. As a result, the boss's pause and resume calls and its book sound may not reach what the player actually hears, and the scene can end up with extra music running. The boss should drive the scene's real music and effects players, and the mix's music should not start by itself.

Story.Build currently creates an "audioplayer" object holding the same "music" clip as the mix, plus an empty "audioplayer2". It then hands both to bossofthegame as Boss.audioplayer and Boss.audioplayer2. The spawners probably own the scene's music and effects sources already, so these are duplicates. Pausing, replaying and the one-shot book sound all act on objects that nobody else uses. The mix's AudioSource also keeps its default play-on-awake, which probably adds a second copy of the music at start. Rather than keep private copies in sync with the spawners, I will point the boss at Spawners.Music.gameObject and Spawners.Effects.gameObject. The story then no longer owns any player objects, and the local music variable goes away; the mix gets its clip inline. I will also turn playOnAwake off on the mix's source. I still need to check that Spawners is built before Story.Build runs; otherwise those references are null.

The story test has to follow the real clip. The music the boss restarts now logs as "sound night music on audioplayer" rather than "sound music on audioplayer". That suggests the spawners' music object is named "audioplayer" and plays a night track. The test should still show that the pause and the book-once sound land on the right objects. It should also show the restart count is unchanged after 9.9 seconds and has grown by exactly one after another 0.2 seconds, with no errors logged.